The stage tests leave several pieces of stage behaviour unchecked. No test covers the intro title shown when a stage starts, the GUI-text version of the stage title card with its shadow, or the "+1" sprite bonus after a solid shot kills two enemies. Nothing checks that the shuriken pickup spins while it waits, that the achievement roulette power-up records its target once the game is finished, or that pause-menu items scale up under the mouse and back down when it leaves. I want the existing stage scenarios extended, or new ones added, so these behaviours stay pinned down.

The stage test already drives a built StageScene from the track start to the boss. The title-card test uses only the sprite-font card. The combo test checks score and maxCombo, but not the bonus object that appears on screen. The power-up test builds one PowerUpScript and clones it with Instantiate to make the life pickup. The pause test only checks that the track stops moving. So IntroStageScript, the GUIText branch of StageTitleScript, BonusSpriteScript, the spin of ShurikenPowerUpScript, PowerUpAchievementScript and the hover animation of the pause menu are all untested. Where I can, I would add checks to scenarios that already exist rather than build new scenes.

The intro can ride on the first test. I attach an IntroStageScript with a title and subtitle exSpriteFont and set stageTitleText to "Montanhas". By the time the first enemy is active, the title font should show that text. For the GUI card, I build a second StageTitleScript next to the sprite one, with GUIText on titleText and titleShadowText and the same timings. I then check it at the same moments as the sprite card. After the first second, the shadow should carry the text and the main text's material alpha should be 0. After 2.1 more seconds, the shadow should be fully opaque. After 0.8 and then 0.5 more seconds, the text should be fading. The final wait then has to require both cards to be destroyed within the 2.5 seconds.

The sprite bonus needs its own test, because it needs a second enemy in the shot's path. I place it at x 60 with hp 1 and make the shot solid with shouldCombo set. I give the shot a prefab carrying exSpriteFont, exViewportPosition and BonusSpriteScript with speed 2. The test finds the spawned bonus and expects its text to be "+1". Once it reaches APPEARED, it should be fully opaque, and its viewport y should be about 0.5 − 0.06 + 0.25, checked to one decimal place. That value is my reading of "starts below the hit and rises", so the tolerance is deliberately loose. Finally the bonus must remove itself within 3 seconds.

For power-ups, cloning the weapon no longer works. The weapon becomes a ShurikenPowerUpScript, and an Instantiate copy would bring the spin component along to the life pickup. I would rather have a small helper that builds each pickup with a trigger BoxCollider and a powerUpFrame as a real child. The old frame was a loose GameObject, which probably only worked by accident. The spin check runs for 0.2 seconds and expects the y Euler angle to be about 0.2 × Rad2Deg, which means one radian per second. That has to happen before the hero reaches the pickup at x −250, so the window needs to stay short.

The roulette only counts once the game is finished, so GamePersistenceScript.setHasFinishedGame has to be called before the scene is built, in case anything reads it at start. I place the roulette at x 200 and give frameObject a SpriteRenderer. Its list holds only SHURIKEN, and changeTime is 100 so the roulette never cycles away from it. Its speed of 800 carries it into the hero within a second. The recorded achievement should then equal SHURIKEN minus one. I take that offset from how getCurrentPowerUpAchievement indexes, and it still needs a look to confirm.

For the pause menu, I put a button under a PauseMenuScript at (0, 300, 0) and move the mouse to (640, 660). I expect this to map onto the item, but that depends on the host's camera setup and should be checked. After one frame the Animator should be in ScaleUp. With the mouse moved to zero, it should be in ScaleDown after the next frame.